Several fields on the contest user model are typed `dynamic`: Prize, Score, SnId and StandaloneAvatar. So callers get no compile-time checking, and the avatar sprite can't be passed cleanly to the web image node. These fields should carry their real concrete types. Then the leaderboard and player-icon code that reads them is type-checked and the avatar sheet actually displays.

Today the user info model exposes Prize, Score, SnId and StandaloneAvatar as `dynamic`. Every use of them goes through runtime binding. The `SetSpriteFrameSheetReference` extension also takes a `dynamic` and does nothing, so a standalone avatar never reaches the image node. Judging by how they are used, I type Prize as `double`, Score as `long`, SnId as `string` and StandaloneAvatar as `Monosyne.Sprite.SpriteFrameSheet`. I'm choosing fixed types rather than keeping `dynamic` and casting at call sites. That moves mismatches to compile time, and serializers can map them directly.

The contest model that holds these users needs matching edits. Players becomes a `ContestUserInfoModel[]`, like Top3. Its Prize becomes `double` to agree with the per-user prize. PrizesCount and TotalPlayers go from `float` to `int`, since they are counts. The extension method should take a `SpriteFrameSheet` and assign it to the node's `SpriteFrameSheetReference`. Any caller that did arithmetic or string formatting on the old dynamic values probably needs a look, especially where Score might exceed `int` or Prize was treated as an integer. A test should deserialize a sample contest payload and check the typed values. It should also check that setting an avatar sheet lands on the image node, and that a null avatar is handled.